The AI rotation code builds throwaway Vector3 copies of Euler angles, component by component, before passing them on. This is redundant and noisy. The aim is a cleaner, easier-to-read rotation step that behaves exactly the same as today.

Right now the rotate-toward-destination action computes targetRotation with Quaternion.LookRotation. It then builds a target vector from targetRotation.eulerAngles, reading each of x, y and z from a separate call, and does the same for the current vector from controller.Transform.eulerAngles. Both go into GetRotation with a smoothing factor of 0.5f. Vector3 is a value type, and eulerAngles already returns a fresh Vector3. So the copies add nothing: they re-read the same property three times and add two locals.

I'll pass controller.Transform.eulerAngles and targetRotation.eulerAngles straight into GetRotation. I won't touch GetRotation's signature or its smoothing logic. The existing comment says the look vector is zero when the character stands exactly on the destination; that case is unchanged, because the inputs are identical. The face-target action has the same redundant copy, and a parent-space position assignment in a resources component has a needless temporary local. I'll tidy those in the same way. A test should confirm that the resulting rotation is unchanged for a given start orientation and destination.